Merging the grid goes wrong when a cell spans three or more columns or rows. With a span of two it works, but wider spans leave behind columns or rows they should have removed and take out ones that should stay. Wide spans must collapse correctly.

In the merge routine, for a cell at column i with span n, the loop runs j from i up to i + n - 2 and calls Columns.Remove(j + 1). Each removal shifts the remaining columns left. So the second pass removes what was originally column i + 3, skips i + 2, and removes something outside the span. A span of two makes only one removal, which is why that case has looked fine. Rows work the same way. The fix is to always remove index i + 1, since each removal pulls the next covered item into that slot. I keep the loop count, because it already gives span - 1 removals. Iterating the removal index downward would also work, but a fixed index is simpler, and I will update the comment to match.

The test uses four columns and five rows. A header spans three columns and J1 spans three rows. After merging, row 0 should read 编号 then 备注. Column 0 should read 编号, J1, J4. RowsCount should be 3.